When I tick a row in the grid and open its document, the document that opens belongs to whichever row has focus, not the row I ticked. Opening a document should use the ticked row's ID so that the checkbox selection is what decides.

Right now the block only runs when TempGridCheckMarkSelection.SelectedCount is greater than zero. It reads the ticked row into `row` (probably from the check-mark selection, as the existing comment says), but then ignores it. The ID passed to CLS_gMaestraSAT_BAL.GetEntityObjects comes from gridView1.GetFocusedRowCellValue(columna). Focus and ticks can differ: a user can tick one row and click another. In that case the wrong document loads, including the uuid-length check and the GetGenericXML fallback, which then run against the wrong record.

The fix is to take the ID from `row["ID"]` instead of the focused cell, and to update the comment so it says the first ticked row is used. I keep the `columna != null` guard, even though the ID no longer comes from that column. I should still check that the ticked row really has an "ID" field, and look at how `row` is obtained. When several rows are ticked, only the first one opens, and that is intended. A test should tick one row, focus a different row, and confirm that the document opened matches the ticked row's ID.